The bag's gem compose window needs to reliably turn three level-1 gems into a level-2 gem. When the player opens it from the bag, it should show how many level-2 gems can be made, and pressing compound should consume the level-1 gems and add level-2 gems to the bag. The window should then refresh to the new count. With fewer than three gems, pressing compound should only show a tip and send nothing to the server. Right now this flow is untested, and its success notice is not tied to the server's reply.

`MessageID.GEMOPEALLSUCCESS` is a client-side notification number, 0x7F001D, like its neighbours `ChouWnd_OpenStarHeroListRet` and `OpenGuideUI`. Nothing ties it to the server answering a compose request. So whatever listens for it, probably the compose window and the bag views, can only react if some client code posts it at the right moment. That moment is probably not when the bag has actually changed. Other entries in the same table, such as `OpenQues` and `OpenResult`, take their value straight from `NET_ID_DEFINE.ID`. For those, the server's ack is the notification.

I want compose success to follow that pattern: `GEMOPEALLSUCCESS` becomes `NET_ID_DEFINE.ID.AckBagItemCombine`. Listeners then wake on the real reply, after the bag counts have moved. The alternative is to keep the private number and re-post it from an ack handler. That adds a hop that can drift out of step with the bag, and the table already shows the direct mapping is the accepted style. The compose window's own code, probably `UI_GemCompoundWndComponent`, still needs a look. It must send the combine request, refresh `number` when the ack arrives, and refuse with a `NotifyName.ShowTip` when fewer than three gems are held.

The new test opens `GemCompoundWnd` with `AttackGem` the way `PackLeftWndComponent.ShowGemCombineWnd` does. It waits until the bag holds at least three. Then it waits for the compound button's click handler to be wired before checking anything. The expected numbers come from the held count, not from fixed values. `number` should read `held / 3` and `openUI` should be active. After a click, the ack must be heard and the level-2 count must rise by exactly `held / 3`. The `held % 3` remainder must stay in the bag. Once the text drops to "0", a second click must raise a ShowTip. During a short wait it must produce no combine ack, and the level-1 count must not change. That last part pins down that the client itself refuses, rather than sending a request the server would reject.

Composing has a side effect on the existing inlay test, because both share one logged-in account. After a compose, the bag can hold `AttackGem2` as well as `AttackGem`. The gem slot's list orders by level, highest first. So `guideGemID` and the first row of `wrap` would be the level-2 gem, and the hard-coded `AttackGem` checks would fail depending on test order.

I'll have that test read `guideGemID`. It should assert the ID is the level-2 attack gem if one is held, else the level-1. The life gem must still be excluded. From then on the test uses that ID for the row name, the inserted `GemList[0]` value, and the bag counts. The `held` count also has to move. It should be read after the chosen gem is known, not before the window opens, and it must be the count of that gem.

Edge cases I'm keeping in view: a held count that isn't a multiple of three, which the `%` and `/` expectations cover. A bag already holding level-2 gems from earlier runs, which is why `made` is read first. And the window staying open on failure, which the finally block handles. It removes the listener, closes the window, and both tests confirm the window actually closed.